When I set ConstructionCd or SprinkleredCd on this ACORD class, the value does not appear in the serialized XML. Each property has its own should-serialize flag, and assigning a value should turn that flag on, so that values I set are actually written out.

Today ConstructionCd and SprinkleredCd are auto-properties. Each one sits next to a private bool, _shouldSerializeConstructionCd and _shouldSerializeSprinkleredCd, and nothing on the setter path ever sets those bools. They are probably read by ShouldSerialize methods that XmlSerializer consults. Because the types are probably enums (ConstructionType, Response), there is no null to test, so the flag is the only way to tell a real value from the default. If assignment never raises the flag, the element is silently dropped. The fix is to give each property an explicit backing field, _constructionCd and _sprinkleredCd, and to set the matching flag inside the setter.

I prefer this to comparing the value against default, because the default enum member may be a legitimate value that callers want emitted. One edge case is worth noting: the deserializer also goes through the setter, so a round-trip marks the field as set, which is correct. Other properties in this file, and probably in sibling generated classes, likely follow the same pattern and need the same treatment. A test should assign each property, including its default value, then serialize and confirm the element is present. It should also confirm the element is absent when the property is never assigned.